The suite code still lives under the old ValbeLia.RalvoVex namespace, even though it now belongs with the other Ixtador assemblies. Move the suite's configuration, domain and view types into the ValbeLia.IxtadorSuiteCore namespace so naming matches the product and references stay consistent across the solution.

This file declares its audiometry configuration, documented as defining how graphs are connected and which overlays apply, inside ValbeLia.RalvoVex.Configuration.Suite. It imports its model entities and audiometry interfaces from ValbeLia.RalvoVex.Domain. The sibling types in the same namespace are moving under ValbeLia.IxtadorSuiteCore, including CortiConfiguration, FlexConfiguration, TympanometryConfiguration and the general suite settings. So this file must move with them, or it stops resolving those types and drifts away from its peers. I rename the namespace segment and do not add compatibility aliases. A partial rename with aliases would leave two names for the same concept.

The only work is swapping the RalvoVex prefix for IxtadorSuiteCore in the namespace and in the three RalvoVex usings. The IxtadorCore and GaldaLin imports stay as they are. Every consumer that imports Configuration.Suite needs the same update, such as the wideband view model and FacilityUtil. XAML xmlns mappings, reflection-based type names, or XML serialization that records full type names probably need a look too. The real test is a clean build, plus a check that stored configuration still loads after the rename.